The row-header and matrix-hover code in the RaldeRel data matrix view is hard to read and search. Several private helpers have misspelled or all-lowercase names, one header comment says "formated", and the loop that builds the row headers nulls a variable just before reassigning it. Someone searching for "default" or "hover" does not find the methods that do that work. I want these names spelled correctly and in the same camel case as the rest of the file, the comment typo fixed, and the redundant statement dropped. Runtime behaviour must not change: colouring, hover highlighting and restore should work exactly as now.

The class builds a grid of TextBlocks for the dependency matrix and a list of row headers built from classNameList. It manages hover colouring with a few private helpers. setclasslistcolor and setclasslistcolorhover set a header TextBlock's Background to columnHeaderBrush or columnHeaderHoverBrush. sethovebackground paints the L-shape for the cell at lastX/lastY. setDefaltBackground undoes that shape. The names carry typos ("Defalt", "hove") and mix all-lowercase with the camel case used by handlers such as textBlock_classMouseMove and dataMatrixListBox_MouseLeave. Search breaks on them, and a reader can take sethovebackground for something other than "set hover background".

This is cosmetic, not a behaviour problem. I'm renaming them to setClassListColor, setClassListHoverColor, setHoverBackground and setDefaultBackground. I put "Hover" before "Color" in the header helper so it reads like setHoverBackground. All four are private, so every caller is in this class. The callers I know of are the header-building loop, the row-header mouse-leave handler, textBlock_classMouseMove, dataMatrixListBox_MouseLeave and the cell mouse-move handler that sets lastX and lastY. I'll rename the declarations and all call sites together. I'll also rebuild and grep for the old spellings in case a XAML event hook or another file refers to them, though private methods shouldn't be reachable from outside.

The doc comment on setDefaultBackground names sethovebackground in prose. It needs the new name too, or it points at a method that no longer exists. The "well formated text" comment on populate becomes "formatted". I'll leave the remark that setHoverBackground ignores its x and y arguments and reads lastX/lastY. Changing that signature would mean reworking the caller, and that goes beyond a rename.

In the loop over classNameList, `text = null;` comes right before `text = new TextBlock();`. The null assignment does nothing: the variable is overwritten at once, and the earlier instance is still referenced from textBlockPool and classNameListBox.Items, so nulling the local frees nothing. Removing it leaves the loop unchanged.

I could also fix other naming in the file, like the snake-case cur_RowHeaderHoverIndex or the lowercase populate. That would widen the change into public API (populate is public and called from elsewhere) and into fields touched by more handlers. I'm keeping it to the misspelled or inconsistent private helpers and the one dead statement. That stays easy to review and can't change behaviour.

There is no logic to test. The real check is that the project compiles with no reference to the old names. A manual smoke test should confirm the behaviour is unchanged. Hovering a row header recolours it and restores the previous one. Moving from the matrix onto a header clears the L-shape highlight. Leaving the matrix restores the default background. Hovering a cell such as (3,1) highlights cells (0..3,1) and (3,0..1). If UI tests exist, they should confirm these backgrounds before and after, ideally including returning to the same header after a leave, which should highlight it again.